Exporting to Excel is unreliable right now. Each export is named only after today's date, so a second export on the same day overwrites the first. Depending on the system's date format, the name may not even be a valid file name. Several exports also crash when a student record has no specialty assigned yet. In the daily report, the 9-class and 11-class counts for full-time students ignore the chosen date, so they disagree with the rest of that report. Exports should produce distinct files, skip or tolerate students without a specialty, and give counts for the selected date.

SaveOpenExl builds the output name from DateTime.Now.ToShortDateString() plus ".xls" and opens it with FileMode.Create. Every export made on the same day therefore lands in one file and silently replaces the previous one. ToShortDateString also follows the machine's culture, and some cultures put slashes in the short date, which a bare file name cannot contain. I want a fixed format that includes the time: "dd.MM.yyyy HH-mm-ss". It uses hyphens in the time part because colons are not allowed in Windows file names. Two exports within the same second would still share a name. For a manual menu action that seems acceptable, and I won't add extra uniqueness logic.

The second problem is students whose Special is null, probably records saved before a specialty was picked. menuExportFinalEvening and menuExportPrivateInfo filter or sort on s.Special directly. Examples are s.Special.Evening and, in the private info export, OrderBy(s => s.Special.Group). One such student throws a NullReferenceException and the whole export fails. These reports are about enrolled students grouped by specialty, so excluding records without a specialty is the right outcome. I'll put a separate Where(r => r.Special != null) in front of the existing predicate instead of folding the check into each lambda. It keeps the original conditions readable, and the later ordering by Special.Group is then safe too. The need-room export orders by SpecialIndex, which probably doesn't touch Special, but filtering there keeps the three exports consistent.

The general row-writing loop that fills columns 0, 1 and 19 from st.Special is different. It is probably fed from lists that are not filtered this way, and dropping rows there would hide students. So I'll keep the rows and use null-conditional access. Group becomes st.Special?.Group. Evening becomes st.Special?.Evening == true, so a missing specialty yields an empty cell. For the base-class column, st.Special?.BaseClassIndex < 2 is a lifted comparison that is false when the value is null, so that cell also comes out empty. Writing a null group string should probably leave the cell blank, but I need to confirm that SetCellValue copes with null.

In the daily report, the full-time selection that feeds _9class and _11class is Data._Students.Where(s => s.Special.Evening == false). That takes every full-time student in the base, regardless of the date the report is built for. I'll add the same date condition the report uses elsewhere: date == null || s.Date.ToShortDateString() == date. With no date given, the counts stay as they are now. With a date, they cover only students registered that day. The comparison is string-based through ToShortDateString, so it only matches if date is produced the same way in the same culture. That still needs a look at how date is passed in. Whether Special can be null in this query also still needs a look, because it dereferences s.Special.Evening as before.

Nothing outside this file has to change for these fixes. The other work going on, restricting which types the base files may deserialize and resetting edit_student after saving a new student, is independent of the export changes.

Tests should pin several things down. Two exports made at different times must produce different file names in the fixed format. Each of the three exports must finish without throwing when a student with a null Special is present, and must leave that student out. The row writer must emit empty group, evening and base-class cells for such a student. The 9- and 11-class counts must include only students whose Date matches when a date is given, and all full-time students when it is null.